The shop stock (inventory) report only builds and fills its temporary table when the database is PostgreSQL. On SQL Server and other databases it falls back to the base behaviour and never produces its stock rows. It should build the table the same way on every database.

Today the inventory report's table builder checks `isPg` and only runs its SELECT ... INTO block when `Context.DatabaseType` is Pg. On other databases it defers to the base class, and `tablename` stays empty. So the cleanup code later passes an empty name to `DeleteTemporaryTableName`. I'll drop the Pg guard and let the block run everywhere. SELECT ... INTO is the statement that creates the table, and it is meant to be translated to the current dialect. I'll also update both comments, so the release step no longer claims the name is empty on other databases.

A test should show that the SQL Server path now reaches the SELECT ... INTO. In the test harness, `BuilderReportSqlAndTempTable` on an `MS_SQL_Server` context with an empty custom filter should throw a `DbException`. Its message should be "Undeclared variable: " followed by `GetTableName()`. That is MariaDB reading the INTO target as a variable, which proves the branch ran rather than the base class.